The DataSpreadSheet code refers to members of Lorvitor.ComponentModel.Period.Relation by many inconsistent names (Overlapping, Overlap, RelationOverlaps, Intersects, WithinBounds, and others). These have to line up with the single naming the Relation enum now uses, so the spreadsheet module builds again and relation filtering keeps working.

In this file, the switch on _markerFormat.Relation picks the filtered statistics. Overlapping goes to OverlappingReference, StartingIn to StartingInReference and EndingIn to EndingInReference. Any other relation keeps the unfiltered statistics, as the comment above the switch says. Those member names no longer match what Relation exposes, which is Overlaps, StartsIn, EndsIn, LiesWithin and Touches. The sibling files each use their own spellings too (Overlap/Start/End, RelationOverlaps, StartsWithin, ContainedIn, Intersects), so the whole module has to move to one set of names together. Renaming only the case labels is all this file needs. The mapping stays the same, and the lack of a default keeps LiesWithin and Touches on the unfiltered path, as before.

Elsewhere, the using directives that named Period as a namespace become using static, since Period is a type. Defaults that were Intersects become Overlaps, and WithinBounds becomes LiesWithin, so the combo box index mapping still lines up. A test should check that each relation picks the right statistics reference, and that the default relation is still Overlaps.